In the prints (serial documents) report, the in-period cancellation step overwrites the out range of a row with the cancelled range instead of adding to it. When a print serie has both issues and cancellations in the period, or several cancellations, the outgoing start/end, quantity and remaining range are wrong. The row should cover all issued and cancelled numbers together.

Right now, for each cancellation row that matches a report row on PRINTS_ID and PRINTS_SERIE, the code sets SERI_START_OUT and SERI_END_OUT straight from the cancellation's SERI_START and SERI_END. It then computes SERI_QUANTITY_OUT from those same values and sets SERI_START_END to the cancellation end plus one. The comment already admits this step runs after the issue step and overwrites its range. So if numbers 1–50 were issued and 51–60 cancelled, the row shows only 51–60 out, and each later cancellation row replaces the one before it.

I want to merge the ranges instead. The end becomes Math.Max of the current SERI_END_OUT and the cancellation end. For the start, 0 in SERI_START_OUT probably means nothing was written yet, so I take the cancellation start in that case and otherwise Math.Min. Quantity and SERI_START_END then come from the merged range. SERI_QUANTITY_ENDING already uses dr["SERI_START_END"], so it follows on its own. Taking the hull counts any gaps between ranges as used, which I accept. A test should cover issue then cancel, two cancellations out of order, and a row with only a cancellation.